When a quantity is changed twice quickly on the scan page, for example by two fast +1 taps, the second change can be lost: only the first is saved and the stored quantity falls behind what the screen shows. Every change made while a save is in progress should still end up stored.

Right now the save method checks once whether the item carries an "UPDATE" marker in QtyStatus, ButtonStatus or ScanStatus. It clears the markers before the await, so a repeat call for the same change doesn't write twice, and then stores the item. While that write is awaited, the command is disabled. A second tap still changes the item and sets a marker again, but the disabled command probably never triggers another save for it. The new marker just sits there until some unrelated save happens, if one does.

The fix is to turn the single check into a loop. After the write finishes, the markers are checked again, and any change made during the write gets stored in the next pass. Markers are still cleared before each await, so the duplicate-write protection stays. The loop stops once a pass finishes with no new marker. The same pattern appears in two other view models and should get the same change there. The test should tap +1 twice in quick succession, wait until the stored quantity reaches 3 and IsControlEnable is true again, then confirm that a -1 stores 2.